The shared file manager lacks several things that other code needs. Code can overwrite a file but has no way to add text to the end of one. Temporary files have no unique location under the manager's own root. The cloud sync code has nowhere on the file manager to read the content store's description from, such as its short name, app id, expansions, platforms, zip paths and content folder. A save method also cannot get back to the manager it belongs to. The goal is to supply all of this, along with a Documents path and an empty crash log ready for later appends, so that sync and the new tests work with both storage backends.

The abstract FileManager holds the shared helpers, such as RenameFile and DeleteAll, plus the save method property. Each backend, for example the storage folder and isolated storage, supplies the primitives: getWinPath, OpenStreamWrite, GetFiles and so on. The save method setter only records the value. A save method has no way to reach the manager's paths or streams, so it has to be handed the manager somewhere else or cannot reach it at all. The cloud sync code, and tests that use a manager as the content store, need fields and helpers on the base class. Right now those would have to be copied into every backend.

I am putting everything on the abstract class and building the instance helpers only from the virtual primitives. Appending text through merge opens the file with OpenStreamWrite in FileMode.Append and writes the UTF-8 bytes, so it behaves the same on any backend. The storage folder backend opens with FileAccess.Write, and Append requires that. Encoding.UTF8.GetBytes writes no byte-order mark, so appending " world" to "hello" gives exactly 11 bytes. Append also creates a missing file, which suits log-style use. The temporary path goes through getWinPath with a hyphen-free GUID and a .tmp suffix, so it stays inside the manager's root, including any override base folder. contentPath is getWinPath("") for the same reason. The save method setter also sets the back-reference on the value.

The CloudSync-facing state is plain public fields with empty list defaults and an empty workPath. That way sync can fill them in without null checks. The isGoingn check only compares shortname to "goingn"; the name is unclear, but that comparison is what sync reads. DocumentsPath and CreateCrashLog are static because no manager is needed to find Documents or to prepare the crash log. DocumentsPath adds a trailing separator, so callers can concatenate. CreateCrashLog creates the parent folder first, and File.Create truncates any existing log. That is intended: each run starts empty and crashes append.

These helpers depend on the backends resolving relative paths. The storage folder primitives must route through getWinPath, including DeleteFile, DeleteDirectory and CreateDirectory, or relative names will resolve against the process directory. A test should run create, write, merge, read, size, list, delete and directory removal against both the folder and isolated storage backends, and check "hello world" and 11 bytes. The CloudSync tests should set the store fields and read contentPath.